The battery-change receiver is registered on whatever context is handed to this setup code. When that context is an activity, the receiver is tied to that activity's lifetime, even though it is meant to live for the whole process. It should keep working after the activity goes away.

Right now, when `Mvx.CanResolve<BatteryService>()` is false, I create a `BatteryService`, register it as an Mvx singleton, and call `context.RegisterReceiver` with an `ActionBatteryChanged` filter. This is guarded so it happens once per process and is never unregistered. The trouble is that `context` here is probably an activity. A receiver registered on an activity is bound to that activity, so once it is destroyed the registration can leak or stop delivering, while the singleton stays in the container looking healthy. Later activities skip registration because the singleton already resolves.

The fix is to register on `context.ApplicationContext`, which matches the "once per process, never unregistered" intent. I'm not choosing to unregister in the activity's teardown, because the singleton guard would then leave later activities without a live receiver. I'll update the comment to say why the application context is used. A test should check that battery updates still reach the singleton after the activity that first registered it is destroyed and a new one is started.